The connector storage cannot work off Windows. Creating its file lock handle with a name throws on Linux and macOS, so the launcher and its tests fail there. Storage access should work on every platform and still stay serialized.

ConnectorStorageBase builds its lock lazily as an auto-reset EventWaitHandle. The handle starts signaled and is named after FileLockHandleName. On .NET, named synchronization events are supported only on Windows. Elsewhere the constructor throws PlatformNotSupportedException the first time the Lazy is read, so any storage read or write fails before it reaches the file. I don't want to drop the handle, because the handle is also what serializes access between threads. So I pass the name only when OperatingSystem.IsWindows() is true and pass null otherwise. That gives an unnamed handle that still orders callers inside the process.

Off Windows, this gives up the cross-process part of the lock. I'm counting on the file being opened with FileShare.None to keep other processes out, and that still needs checking in the read and write paths. If it is missing there, another process could read a half-written file. I'll update the summary comment to say this. The launcher tests run on Linux or macOS should show that starting and reusing the connector works through ZenvoRiaStorage.Instance without throwing.